The synchronous report wrappers on the application's database context all do the same needless dance: they build the SQL call, store the materialized list in a local variable, leave a blank line, and then return that variable. The local adds nothing, makes each method longer than it needs to be, and makes the wrappers read as if something else happens to the result before it is returned. I'd like each of these report methods to return the query result directly, with exactly the same behaviour, parameters and results as today, so the file is shorter and easier to scan.

Each synchronous report method in this context follows one shape. It builds its Npgsql-style parameters, sets a `sql` string such as `SELECT * FROM public.web_report_gates_get(@p_date_from, @p_date_to, @p_library_id, @p_owner_id, @p_login_id)`, and calls `this.Set<T>().FromSqlRaw(sql, ...)` followed by `.ToList()`. The list goes into a local named `result`, and the next statement returns it. Nothing reads or changes `result` in between. That holds for every wrapper I'm touching: the desktop readers report, the gates and gates-advanced reports, safe keepers and its advanced form, SKUD and SKUD advanced, smart shelves and smart shelves advanced, and stations advanced.

Nothing is broken. The point is readability. A named temporary that is only returned suggests a later step such as filtering, logging or post-processing that never comes. Across ten near-identical methods that is a lot of noise, and returning the expression directly makes each method say exactly what it does.

I'm keeping the semantics exactly as they are. The comments in these methods matter here. One notes that the query runs and the rows are read into memory at this point. Others say the result type maps columns by name and must be registered in the model or `Set<T>()` throws. All of that stays true because `.ToList()` stays on the returned expression. Execution is still eager, so any materialization failure, unregistered type or unresolved function signature still throws inside the method and not later at some enumeration site. I deliberately won't drop the `ToList()` and return a query, even though it would look tidier. That would change the return type and defer execution, and the comments about large date ranges returning the full set in one list would then be wrong. The parameter order passed to `FromSqlRaw` also has to stay exactly as it is, since the names in the SQL strings bind to those objects.

I'll leave the comments above each call where they are. They describe the query and the mapping, not the local variable, so they still read correctly sitting directly above the `return`.

The `...Async` counterparts appear right after several of these methods and return `Task<List<...>>`. I'm not changing them here, but I should look at whether their bodies use the same temporary pattern. If they do, it's worth doing the same there for consistency, or at least knowing they differ. I also want to check that nobody relies on the `result` local for debugging, for example a habitual breakpoint. That's a small cost; a breakpoint on the return line still shows the value on step-out.

Because the compiled behaviour is the same, the existing tests for these report methods, if any, should pass unchanged, and the build succeeding is the main check. If a test is added, it should pin down that each wrapper still returns a fully materialized `List<T>`, with rows present right after the call and no open reader. It should also check that a mapping or missing-function error surfaces as an exception from the method call itself, since that eager behaviour is what this cleanup must not disturb.